The model-type names for the two Lagrangian run modes are hard to tell apart. "Lagrangian" and "LagrangianSingleClassic" do not say which is the embedded run and which is the standalone run. The names used when a Mohid Lagrangian task is created should plainly state the run mode, so the mapping from the IsEmbeddedLagragian setting is clear to readers.

Right now, when the task is built, the code checks `mohidModelLagrangian.IsEmbeddedLagragian`. If it is true, it picks `MohidModelType.Lagrangian`, and if not, it picks `LagrangianSingleClassic`. The comment above already speaks of "embedded" versus "classic single run", but the enum names don't say that. A plain `Lagrangian` reads like the general case, not the embedded one. I plan to rename the enum members to `EmbeddedLagrangian` and `StandaloneLagrangian` and update this selection to match. Adding a mapping helper or a comment would leave the confusing names in every other place they are used. The rename has to reach everything that refers to the old members, most likely `MohidTask` and any switch statements or serialization of the model type. Those need checking, and so does any persisted value stored as a string.

I'm also adding an alias, `NotNullAttribute = JetBrains.Annotations.NotNullAttribute`. This file imports both `JetBrains.Annotations` and `System.Diagnostics.CodeAnalysis`, and both of those define `NotNull`, which probably causes an ambiguity error. A test should check that an embedded config produces `EmbeddedLagrangian` and that a non-embedded config produces `StandaloneLagrangian`.